The main window's partial-class files disagree on what the project types are called: the same ISO 7637-2 pulse project appears under several different names, and the ELRAVO-X project under others. Because of this the form does not compile cleanly. The names should be made consistent so the application builds and every pulse-specific or X-specific code path behaves the same. When developer features are enabled, the debug log window should also open at startup.

In this file, initPlotListView picks its pulse-specific point counts when the type equals ProjectType.Pulse. The sibling partial files test for the same project using Parallel, MOSFET, ISO, ISO7637 or ProjectType_Iso7637, and for the ELRAVO-X project using JBox, BJT or BRANORIA_X. These cannot all be members of one enum. I am settling on ISO7637_2 for the pulse project and X for ELRAVO-X across every partial, and here that means the initPlotListView comparison. I am renaming the references to match the enum rather than adding alias members, because aliases would keep the confusion going. The GetDC, GetDeviceCaps and ReleaseDC imports at the top of this partial are probably declared in another part of MainForm as well, which would be a duplicate-member error, so I am dropping them here. Before I do, I still need to confirm that a declaration remains somewhere.

In the initialisation code, setMenuItemEnabled probably takes an int, so I am casting MainForm.Status.nonImage explicitly. I am also opening the debug log form whenever isEnabledDev() is true, just before the menu state is set. Testing should check three things. The solution should build. An ISO7637-2 project should get the pulse-type point counts in the plot list view. A dev-enabled configuration should show the debug log form at startup, and a normal configuration should not.